Three rough edges in the main window need fixing. When a folder cannot be listed, the panel goes completely empty, leaving no ".." entry to back out with, and the error message in the status line does not stay visible. Opening a location inside a damaged or unsupported archive can throw errors that the open-location dialog does not report as an error message. And pressing Tab while the other panel shows the quick view switches to a panel that has no file list. The user should always be able to leave a failed folder, see why it failed, and keep focus on a real list.

The panel loading routine catches any non-cancellation exception while listing. Today it clears `p.Entries`, sets `ItemsSource` to null and writes "⚠ " plus the message into `p.Status`. Then, after the try/catch, it unconditionally calls `UpdateStatus(p)`, which probably rewrites the status line from the now-empty list and hides the warning. Moving `UpdateStatus` into the success path, after the list is bound and thumbnails are started, keeps the warning on screen. I am not putting a "return" in the catch, because the title, the tab header and the command prompt below it should still update.

For the failed listing, I ask `tab.Source.GetParent(tab.State.Path)`. If it returns a parent, the list holds just `FileEntry.Parent(parent)`, is bound as `ItemsSource`, and that entry is selected. The user can then press Enter or Backspace to leave. At a root where `GetParent` gives null, the list stays empty, as it does today. I prefer a real ".." entry over relying only on `cm_GoParent`, because mouse users need something to click and the cursor needs an item to sit on.

In the open-location handler, the filter names `SharpCompress.Common.ArchiveException`. Archive failures can probably surface as other SharpCompress exception types, which slip past the filter. Catching `SharpCompressException` covers the wider family. The operation runner elsewhere gets the same type added to its filter, so both places report archive errors the same way.

For `cm_SwitchPanel`, `Other.QuickView` being non-null means the opposite side shows a preview, not a list. In that case I skip `SetActive` but still call `FocusCursor(Active)`, so Tab simply brings focus back to the current list instead of doing nothing visible.

Tests should cover three things. A folder that cannot be listed should show ".." selected and keep the "⚠" message in the status line. A root that cannot be listed should give an empty list. And with quick view open, Tab should leave the active panel unchanged.